The model enums were renamed across the project: unit, switch, lock, protocol and indoor-unit types. The outdoor-unit card still uses the old unit member and an unclear pair type for its fault-code lookup. It should build against the new names, keep its HP/TON display, and query faults with clearly named fields.

When the card's capacity value is set, it appends "HP" when SystemInfo.Instance.Unit equals UnitEnum.HP_KW and "TON" otherwise. The heading uses the same test: the controllOduCard_txt_hp resource or "TON". The unit enum now has Metric and Imperial in place of the old per-purpose members, and the temperature code elsewhere already checks Metric. So the card should test against UnitEnum.Metric. For a metric setting, "12" still shows as "12HP", and any other setting shows TON.

For the fault lookup, the code builds a c<string, int> from the fault code and 0, serializes it with JsonUtil.ToJson, and passes it to FaultCodeManageDAL.Instance.QueryData. It is unclear what that generic type serializes to. An anonymous object with FaultCode and DeviceType properties makes the JSON keys explicit, and it doesn't need a helper type. I still need to check that QueryData matches on those key names.

The fault-code masking before the query stays as it is, and so does the early return when nothing matches. Tests should check the HP and TON output for each unit setting, that the query JSON carries FaultCode and DeviceType 0, and that no dialog opens when the result is null.